The web tests for users, sites and templates check deletion only by making sure the deleted name is missing from the page that Delete returns. That check also passes when Delete returns an error page or some unrelated page, so a broken delete would go unnoticed. Each of these tests should also confirm that the expected list page comes back after the delete. In addition, the site test hard-codes template id 1 as the default template. It should use a template it creates itself, and it should check that the edit form shows that template as selected.

Right now the user, site and template tests each end with a single assertion: the row "<td>name</td>" does not appear in the HTML returned by the Delete URL. That is a negative check and it is too weak. If Delete redirects to a login page, throws an error, or renders something else, the name is still missing and the test passes. I want a positive signal as well. After a successful delete the controller probably returns the list view, and that view has a heading such as "<h2>Users</h2>", "<h2>Sites</h2>" or "<h2>Templates</h2>". Asserting that this heading is present, together with the existing absence check, shows we landed on the right list and the row is really gone.

The same pair of assertions appears in three tests, so I'll put it in a small private Delete helper that takes the path, the list heading and the name. It sits next to Save and Get, and each test body stays a single line at the end. I'm passing the heading text in rather than building it from the controller name, because the headings don't follow the URLs ("PortalUsers" lists under "Users").

The site test currently passes "defaultTemplate" as "1". That assumes a template with id 1 exists in the test database, and it never checks that the value was stored. I'll have the test create its own template first through Templates/SaveOrUpdate/-1, using the same Path, controlname and css values the template test uses, and pass the id it gets back. Then I'll assert that the Edit page has an option with selected="selected" for that id. That pins down that the default template survives the save, in the same way the existing language and module checks do. The template created for this is left in place. That should be harmless because its name comes from Unique.

Edge cases: the helper still relies on exact HTML fragments, so any change to the list headings' markup will break it. That is acceptable for this style of test. The permission change to registered users is tested in another file and does not touch these web tests.